The Spectrum job-add test checks that a queued cloud "jobs/add" action reaches the AddJob endpoint with the right fields, but it only covers the company code, job number, phone and start date. Two fields that matter when Spectrum creates a job, the job description and the division, are not covered. A regression that drops or mangles either one would go unnoticed. The test should put both values in the queued data and confirm they arrive unchanged in the request body.

Today the test queues a jobs/add action whose Data holds Company_Code, Job_Number, Phone and Start_Date. It runs the Action Processor job against a fake data exchange that always replies with an "E" error, "Job already exists". It then asserts on three things. There is a single call to /ws/AddJob. The body contains each expected element, with Phone normalized to digits and Start_Date reformatted to MM/dd/yyyy. The closed action's status is "Failed". Job_Description and Division never appear in the input, so nothing checks how they are carried.

I'll extend the same test rather than write a new one. The setup, the fake reply and the failure assertions already fit, and adding two keys to the Data object plus two entries to the expected-fragment list keeps the check in one place. The values are "Main St Garage" and "D1". The description has spaces, which is a mild check that free text isn't trimmed, split or reformatted the way Phone is. The division is a short code that should pass through as-is. The expected fragments follow the existing pattern, the element name followed by xmlns="">value<, so they match the way the other fields are serialized.

Nothing in the production code should need to change if these fields already pass through. If the assertions fail, the field mapping for AddJob needs a look.